The demo page has no scene for checking how doors and windows look in the plan view. We need a check-only scene with a door on the near wall and a window on the right wall, plus one actor standing in the middle. It should be available both as a walled room and as an open stage with no walls. That way we can see by eye whether wall-mounted props are placed correctly, and how they behave when there are no walls to attach to.

DemoPage already writes scene files, using helpers such as SceneFilePath, SceneWriteOptions and WallPropJson. WallPropJson takes a wall side, a prop id and a number, so attaching a door or window to a wall only needs that helper. No scene yet exercises doors and windows in the plan view, so I am adding one more static writer in the same style. It builds an atoi-scene-2 JsonObject with check_only set and writes it to the path for the scene id. I create the directory first in case it does not exist.

I am using one bool, open, to choose the set: room_plain for the walled case and pres_stage for the open one. The props stay identical in both cases. That keeps the comparison direct, because the only difference is whether walls exist. It also exposes the edge case of a wall prop with no wall to attach to. The door goes on -z with 1.2 and the window goes on +x with 0.5; I still need to confirm what that number means inside WallPropJson. The single actor, a1, idles at the origin with the camera on full_body, which gives a fixed reference point. Whatever calls this writer and registers both scene ids still has to be wired up, and I need to check how the other writers in the file are invoked. A test should confirm that both variants produce JSON with the expected set id and the two props on the right walls.